A web front end for the client (the Empower live app) needs to show which connection profile is configured or selected, but a profile has no JSON-ready summary it can send out. Each profile should produce one holding its id, display name, server host, identity provider name, and whether an admin configured it.

Today a Profile holds its ExtractedId, Name, an optional Grouping, a ControllerUrl, an IdentityProvider and a ConfiguringCollective string. Apart from its own ToJson and ToLogString there is no ready way to turn it into the outgoing contract shape the web side expects. A ProfileMetaDataContract is being introduced alongside a SetupContract whose SelectedProfile uses it, so I'm adding a CreateOutgoingContract method on Profile that fills it. The mapping lives on Profile because that type knows its own fields. The name prefers Grouping?.GroupName and falls back to Name. Server is ControllerUrl.Url.Host rather than the full URL. Idp is IdentityProvider.Name. ConfiguredByAdmin is true when ConfiguringCollective is non-empty.

The contract also has a State field, which I leave unset. Session state is not part of Profile, so the caller probably has to fill it in. IdentityProvider and ControllerUrl are dereferenced directly, so I still need to check whether either can be null on a profile that is not fully set up. Tests should cover the group-name fallback, host extraction, and ConfiguredByAdmin for null, empty and set collectives.